The shop-redirect tests check which tab the shop popup opens on by reading a private field, curTab, of the shop popup controller through reflection. That ties the tests to an internal name and string values such as "ruby2" and "crystal", so a harmless refactor of the controller breaks them. The tests should instead confirm the tab from what the player actually sees in the popup. The crystal-shortage test should also confirm that no crystals were spent, not only that no quest reward was counted.

Right now AssertShopOpensOn waits for the "ShopPopupPanel" popup to open. It then finds the panel, gets its ShopPopupController, and reads the non-public curTab field by reflection to compare it with a tab key. That is the only reason the file imports System.Reflection and the Start namespace. It checks an implementation detail, not behaviour. I would rather check something on screen that differs between the two tabs.

The first slot's price label works for that. On the ruby tab it shows 10, since ruby costs crystals. On the crystal tab it shows 6.00, since crystal costs cash. So the helper will take the expected first-slot price, wait a few frames so the slots can populate after the popup opens, and compare Launch.Label("ShopPopupPanel/Slots/Slot1/Price"). The callers pass "6.00" where they passed "crystal" and "10" where they passed "ruby2". I'll note the mapping in the doc comment so the magic strings make sense. The ten-frame wait is a guess at how long the slots take to fill. If they fill later, the label could still be stale and the assertion would be flaky, so that timing is worth watching. I can then drop the reflection and Start usings, if nothing else in the file needs Start.

While I'm in the crystal test, its reward assertion builds the string "0/4" to compare a count. I'll compare the integer GetRewardCount(QuestType.Unique) against 0 directly. I'll also assert OfflineManager.Instance.Crystal is 0 afterwards, so the test pins down that the failed inventory purchase spent nothing before redirecting to the shop.